When a DAQ device has no Hardware Info entry in the current user's registry, checking whether it supports composite input or composite output crashes with a null reference instead of answering. The check should report "not supported" for such devices, so callers keep working.

Both capability checks open a subkey under SOFTWARE, the company name, and Daq Device\Hardware Info\ plus the device name with Registry.CurrentUser.OpenSubKey. They then call key.GetValue for "compositeInputSupport" or "compositeOutputSupport", cast the result to a byte array, and decide from the first byte. OpenSubKey returns null when the subkey is missing, which happens for devices that were never registered or when the company name differs. Dereferencing that null throws. The result is decided by that first byte, and a missing subkey should count as unsupported. So right after opening the key, each method should return false when the key is null.

Returning false early is simpler than relying on any exception handling around the read. It also keeps the meaning clear. I leave the value read alone. A missing value or a non-byte[] value is a separate case, and it still needs a look. A test should remove or never create the device's subkey, then expect false from both the input and output checks without an exception.